When music was switched off in an earlier session, the main menu keeps the "off" preference on the first start of a new session, but it does not apply it. The game plays at full volume while the sound button shows off. A saved "off" should mute audio from the start.

Today the first-run block in MainMenuScript's Start resets Steering to "Button" and checks the music pref. It writes "On" and sets AudioListener.volume to 1 only when the value is unset or not recognised. A saved "off" passes that check and is kept, but nothing touches the listener. The comment in the SoundOff handler admits this: volume follows the pref only when the player toggles it or when the default is written. I'll add an else branch to the same check that sets the volume to 0 when the pref is exactly "off". It has to match the casing "off" that the buttons use. Doing it inside the controleboolean block applies it once per run, the same as the reset. Setting volume on every Start would also work, but it would duplicate the toggle logic.

Both comments need updating to describe the new behaviour. The existing first-start test already saves "off" and checks it is kept, so it should now also assert AudioListener.volume is 0. The example's default output should print the volume so it can be seen.

Separately, in the same file, the tilt textures look swapped: the unselected style loads the "on" image and the selected style loads the "off" image. I'll swap them so the selected tilt button shows the "on" image.